The area and wall-numbering screen has two problems. Computing areas fails on the top story, because the roof lookup always reaches for the story above, even when there is none. Wall numbers are also unreliable. Numbers from an earlier run are never discarded. The individual virtual walls on either side of a column get no number at all, even though they belong to a merged wall that does. The top story should simply have no roof area above it. Every raw wall segment should show the same number as the merged wall it belongs to, so the listings stay consistent.

In the area calculation, RoofArea[s] is filled from FloorsArea(_roofs[s + 1]). The per-edge loop likewise reads _roofs[s + 1] after checking it for null. For the highest story, s + 1 is past the last story. If _roofs is sized to the story count, which seems likely, that is an out-of-range access. The null check in the edge loop does not help, because the indexing itself happens first. Nothing can stand above the top story, so the right value there is zero. I guard both places on the story index: StoryCount - 1 in the first loop and the local storyCount in the edge loop. I keep the existing null check for the other stories. I do not resize _roofs or pad it with an extra slot, because other code probably assumes its current length.

In Numbering, _wallNumbers is written into but never reset. After the walls change, stale keys from an earlier numbering stay in the dictionary and can be looked up later. I clear it at the start of the method.

The bigger gap is that numbering walks only CurrentVirtualWalls. Those are presumably the merged walls, where the pieces on both sides of a column are joined into one. The raw segments in _VirtualWalls never get an entry, so anything that looks up a raw wall finds nothing. Renumbering the raw walls on their own would give them numbers that don't match the merged list. Instead, after numbering all the groups on an axis, I map each raw wall to its owner. For each index k that exists in both the raw and merged lists, I take the raw wall's midpoint on the axis using LineParam of CenterPoint. I then find the merged wall in group k whose LineParamMin-to-LineParamMax span contains that point, and copy its number. The min of the two counts keeps the loop in range if the lists differ in length. If no merged wall contains the point, the raw wall stays unnumbered rather than getting a wrong number. I still need to confirm that the LineParam helpers exist with these meanings.

Tests should pin down three things. A single-story and a multi-story model should compute areas without error and give zero roof area for the top story. Running numbering twice after deleting a wall should leave no stale entries. The two raw segments next to a column should both carry the number of their merged wall. Separately, the wind projected width in the related wind check is also being corrected to use the perpendicular extent; those results should be rechecked too.